The gift image test fires the image's tap gesture by casting its gesture recognizer and calling SendTapped inline, and it does this twice. That low-level code clutters the test and is copied in other places. The test helper should offer a simple way to tap a view.

In the camera and gallery test, I tap the image StackLayout by casting image.GestureRecognizers.Single() to TapGestureRecognizer and calling SendTapped(image). This happens once after answering "Via Camera" and again after "Via Gallery". The phone helper runs the same cast when it taps a label in a list's swipe content. So the same line lives in three places, and the test reads like gesture plumbing rather than "the user taps the image".

I'll add a public Tap(View) method on the helper that holds the cast and SendTapped call. The swipe-label method will then call Tap on the Label it finds. Both calls in the test become phone.Tap(image). Behavior doesn't change. Single() still throws if a view has zero or several recognizers, and that strictness is fine for these tests. The test should still pin down the camera alert and the SpinUntil wait on ImageString, and it should still pass as before.